The test for generated arrow paths on stages 17 and 190 only checks the layout. For each arrow cell it works out, from StageManager's frame queries, where a tile ought to go, then checks that the target is a board cell and that no cell receives two tiles. That describes the board, not the game. If the engine's arrow step moved tiles differently, loaded the stage wrongly or threw during play, the test would still pass. The test should start each stage the way play does, run the engine's arrow movement, and confirm that tiles really travel along the path without collisions or errors.

Right now GeneratedArrowsMoveTilesAlongTheirPath calls sm.GotoStage for 17 and 190. For every cell where BackgroundFrameAll is true, it works out a destination from the BackgroundFrameArrow* queries. Plain and Start arrows step one cell in their direction. End arrows jump to the pX, pY they report. The test asserts that the destination is also a frame cell and that the arrivals grid never exceeds 1. It repeats the engine's rules inside the test, so it can agree with itself while the real arrow step does something else. It also never drives GameEngine, so a crash or a bad stage load during play would go unnoticed.

I want the assertion to rest on what the engine actually does. For each stage I call ge.GameDestroy(), then GameView.GetInstance().GameStartFromStage(stage), then play.Do("frames 60") so the stage builds and settles, and then call ge.CheckArrowMove() once myself. Going through GameStartFromStage rather than GotoStage matters, because GotoStage only sets up StageManager's layout and creates no cubes. The Play instance from the initial "frames 2" is now kept in a variable so I can reuse it. GameDestroy comes first so that the cubes from the first stage do not leak into the second.

After the arrow step I walk every cell with ge.GetCubeScriptWithTarget(x, y). Each slot must be either empty or hold a cube whose GetCOX/GetCOY match that slot. That catches a cube recorded under one cell while believing it sits in another. I collect the cubes into a flat array indexed by x * ge.colum + y. The non-null count must equal the distinct non-null count, so no single cube ends up in two cells. This is the engine's version of the old "nobody gets two arrivals" check. Empty cells are allowed, because a dead end or a cleared cell can leave gaps. The two stages still cover the path that ends in a dead end (17) and the path that closes onto its start (190), and I update the comment to say it is now the engine's step being tested.

I finish with Assert.Equal(0, EngineLoop.ExceptionCount), so that any exception raised during the 60 frames or during CheckArrowMove fails the test. I should check that the counter is cumulative and not reset elsewhere. I assume 60 frames is enough for the stage's spawn animations to finish, but that deserves a look. I also need to confirm that calling CheckArrowMove directly is valid outside the engine's own scheduling.